When a single callback event throws while the GUI model is processing a callback queue, the exception is logged and the background task handling that queue then stops for good. From then on, later events in that queue are never handled until restart. One faulty event should be logged and skipped, and handling of the queue should carry on normally.

Right now the task started with Task.Factory.StartNew wraps the whole polling loop in a single try/catch. The loop calls checkForCallbackEventsAction, sleeps for waitTime, and checks cts.Token. When the action throws, control jumps out of the loop into the catch. The catch logs the method name, message and stack trace, and then the task simply finishes. The event that threw has probably already been dequeued by the action, so no retry is lost. What is lost is every later event in that queue, because nothing polls it any more.

My fix moves the try/catch inside the while loop so that it only covers the invoke. The logging stays identical, and Thread.Sleep(waitTime) moves after the catch. That way a failure still waits before the next poll rather than spinning hot against an action that keeps failing. The cancellation comment stays accurate: the token is still checked only between passes. A persistently failing action will now log once per pass instead of once in total. I accept that flood risk in exchange for keeping the queue alive. A test should make the action throw once and then succeed, and assert that later invocations still happen and that the task exits once cts is cancelled.